When the UPI status check or the Pine Labs API call fails partway through, the loading spinner stays on screen and the user sees no error. The failure is also never logged, so support has nothing to go on. Both flows do their network work inside a main-thread callback, and whatever goes wrong there currently vanishes. Failures in these flows should dismiss the loader, record the exception against the right command, and show the user the usual error message, just like failures elsewhere in the view model.

In ExecuteUpiStatusCommand and ExecutePineLabApiCommand, the work is queued with Device.BeginInvokeOnMainThread and an async lambda. ExecutePineLabApiCommand does this twice, nested. The outer try/catch around ShowLoading only covers the dispatch itself, so it is done before the post runs. An exception thrown inside the lambda, from building the request, the post, or parsing the result, never reaches that catch. An async lambda passed as an Action is effectively async void, so the exception goes unobserved or crashes the app. HideLoading sits at the end of the success path, so it is skipped and the spinner stays up.

I'll wrap the body of each innermost callback in its own try/catch and not restructure the flow to await the work directly. Awaiting directly would change threading and timing in code I'd rather not disturb for this fix. The new catch blocks copy the existing pattern: HideLoading, then ZendabexLogger.LogException with a "Class - … Method - …" tag naming the command, then ZendabexMessage.ShowException. In ExecutePineLabApiCommand the outer dispatch has nothing to guard beyond queuing the inner one, so the try belongs inside the inner lambda. I'll also update the comments so they say the callback now has its own catch.

Calling HideLoading in the catch is safe even when the failure happens after HideLoading already ran, because hiding twice should be harmless. That's probably true for UserDialogs, but I'll confirm it. A test should force the post to throw inside each callback and check three things: the loader is dismissed, the exception is logged with the correct method name, and the error message is shown.